Sending a present to a friend from the product select panel is only checked for flowers. Sending one of the user's attackers (the "Agent" row) must also arrive at the friend as item value "1001,1", because the server takes attackers from a separate attackerItems store.

The test already opens the ProductSelectPanel from the invite-code flow and taps the first Item(Clone). It then waits until the friend's presents hold an item with value "1,1" and the user's flower count drops to 2. Attackers go through a different path: the server takes them from its attackerItems, not from the item list. So a flower-only check would miss an attacker present that goes wrong. I'll find the "Agent" row by its name with RankingTests.Rows over the "Items" list and tap that Item(Clone) by its index plus one. That means Rows must become internal. Looking it up by name, not by a fixed index, keeps the test working if the row order changes.

The assertion waits for a present whose value is "1001,1". If it fails, the message should hold the server log lines that mention "send-item", so the request can be read. After that the panels close as they did before. I'm leaving the user's attacker count unchecked for now. I'm not yet sure how the client shows it.